The options menu handlers each wrap the step to the next setting in an explicit enum cast, even though adding one to an enum value already gives that enum type. Difficulty, mode, avatar, avatar position, music, rumble, the three colour settings and both mesh types all repeat this pattern. The casts add noise to code that is otherwise a simple "step forward, wrap at the end" cycle. I want these handlers tidied so they read plainly. Each option must cycle and wrap exactly as it does today, and saved values must not change.

Each selection handler on this options screen steps one setting forward by adding one to its current value. It then compares the result against the last member of that enum and wraps when the value has gone past it. Every handler writes the step with an explicit cast back to the setting's enum: DifficultyType, ModeType, AvatarType, AvatarPositionType, MusicType, ControllerRumbleType, ColorType for the background, back mesh and front mesh colours, and MeshType for the back and front mesh types. The difficulty handler's comment describes the intended cycle: from Easy the value lies past Easy, the check sets Normal, and the cycle starts again.

The casts do nothing. In C#, adding an integer to an enum value uses the built-in enum addition operator, and the result already has the enum's type. So MenuScreen.saveData.Difficulty + 1 is already a DifficultyType and can be assigned straight back to the property. The same holds for every other handler. These properties must be enum-typed, because an int-typed property would not accept the cast enum value without a conversion, and the code builds today. Removing the cast leaves the same value in the same type. The comparisons such as Mode > ModeType.Blackout or BackgroundColor > ColorType.Brown stay as they are, so the wrap points do not change.

I am choosing to delete only the cast and keep each handler's structure. One alternative would be a shared helper that cycles any enum. It would need generic constraints and boxing, or Enum.GetValues, and it would change how the wrap target is chosen. For example, difficulty wraps to Normal, not to the first declared member, so a generic "go back to the first value" helper could change behaviour. Another option is to rewrite each step as an increment operator, which C# also allows on enums. That would be a larger edit to the code's style than this cleanup needs. The aim is less noise with identical semantics, so the smallest edit is the right one.

The edge cases to think through are the boundaries. After the last member, the incremented value is briefly an undefined enum value before the check replaces it. That was already true with the cast, since C# casts do not validate enum ranges. Nothing reads the property between the increment and the check, so nothing new is exposed. If any of these enums has an explicit underlying type other than int, the built-in operator still returns the enum type, so the change still compiles. I should still build to confirm it.

The same cleanup fits elsewhere in the game. The code that picks the computer's next button only needs to switch on random.Next directly, not store it in a local first. The scoreboard drawing passes an already-numeric offset through a float cast into Vector2. The challenge description copies its argument into a temporary before switching. The call that returns to the main menu through the loading screen casts null to PlayerIndex?, and a plain null may be enough there. Before I drop that last cast, I should check that the Load overloads cannot make a bare null ambiguous.

For testing, I want to pin down that each option still cycles through every value in order and wraps at the same point. For each handler, the test should start from each member, invoke the handler, and check the resulting value. It should cover the boundary in particular: Easy goes to Normal for difficulty, Blackout wraps for mode, Brown wraps for each colour, and None wraps for mesh types and music. The test should also check that saved data round-trips unchanged, since the stored enum values are the same as before.